When a sheet is printed, the pictures and charts that are selected on screen come out with their selection adorners (handles and frame) drawn on the page. Printed pages should show shapes as plain content, with no selection decoration. On screen, selected shapes should still show their adorners as they do now.

ShowAdorner clears the old adorners. It then walks _shapes and adds a ShapeAdorner for every visual whose Shape.Selected is true or that ContainsSelectedChild. Nothing in that test asks whether this control is meant to show a selection at all. The printer now draws pages through the control's own layers, so a shape that is selected in the workbook gets an adorner on the printed page as well. The control already carries Spread.IsDisplaySelection, and a print view presumably turns it off. So I make that flag a condition of the adorner test. I do not clear Shape.Selected during printing, because that would change the user's real selection.

Clearing the old adorners still happens, so a print view ends up with none. I also update the doc comment. Where the print-side control sets IsDisplaySelection still needs a look. A test should select a shape, render a print page and find no ShapeAdorner on it. It should also confirm that the on-screen view still adorns the selected shape.